The drawer interaction has no test coverage. Clicking a drawer should toggle it open and closed, play a matching open or close sound each time, and leave the hover outline working. Today nothing confirms this. A regression could break the animation flag, play the wrong clip, or leave the outline stuck off after the first click. That would make the drawer look non-interactive or sound wrong, and no test would catch it.

The existing room puzzle tests build scenes with Player, Prop and Clip inside Engine.Build, then drive them with Engine.Step, Engine.Click and Engine.AimAt. The OpenDrawer component uses an Animator with an "isOpen" bool, an AudioSource, and openSounds and closeSounds arrays. I probably want a full round trip in one test rather than only checking the open path. The close path and the outline recovery are where state is most likely to be mishandled. I'll give each array one named clip so playedOneShots can be checked by index. The first one-shot should be the open clip and the second the close clip.

The outline needs care. I expect it to be on while the player aims at the drawer and to switch off once the drawer is clicked. The question is whether it comes back. To check honestly, I rotate the camera away, step, then aim back with AimAt and step again before asserting the outline is enabled. If I asserted without looking away, a stale enabled flag could pass by accident. After that, a second click should clear "isOpen" and play the close sound. I only change tests and no production code. If these assertions fail, OpenDrawer itself still needs a look.